The screen editor's tree drag-and-drop code does not fit the editor now being split across several partial files. It declares the editor's screen field and imports namespaces it does not use, one of them an old RGPObject namespace. It should hold only the drag-drop logic, and the project should still build.

This part of UVScreenEditor declares the private RGPDScreen _screen field and has usings for C1.Win.C1Command, Controls.FlexGrid, Resource and a bare RGPObject. The other editor code now refers to belnofen.rgp30.RGPObject, so the bare RGPObject using probably no longer resolves. The mouse-handling part reads _screen.RGPScreen.FollowGrid, so the field is shared state for the whole class. If it is declared in every part that uses it, the compiler reports a duplicate member. I will declare it once, in the part that owns the editor's core state, and drop it from here. I still need to check that exactly one declaration remains.

Then I will remove the usings this drag-drop code does not need. I will keep Commands, Properties, RGPDObject and Util, because TreeView_DragDropParts works with RGPDParts and RGPDBase and calls Log.Trace. Nothing in the drag-drop logic should change. A build pins down the duplicate-member and namespace issues. A manual or UI test should check that dragging parts in the tree still reorders and reparents them against the same screen the editor shows.